The order details component does not refresh what it shows when its BalanceModel bindable property is set or replaced after construction. Member balance information therefore stays stale or missing until something else forces an update. Whenever the bound balance model changes, the component should update its display.

BalanceModelProperty is registered on OrderDetailsComponent with only a name, a type of SolbeLioMemberBalanceModel, and an owner type. Nothing runs when the value changes. Bindings usually resolve after the constructor, and the balance model can be swapped at runtime, so anything derived from it keeps its initial state. I want the component to react to each assignment. The cleanest way is a propertyChanged callback in the BindableProperty.Create call that casts the bindable to OrderDetailsComponent and calls an instance method, OnBalanceModelChanged. Watching PropertyChanged for the name "BalanceModel" would also work, but it is less direct.

The method OnBalanceModelChanged probably still has to be written in this class. It has to handle a null new value, because clearing the binding also triggers the callback. It should update whatever depends on the balance, probably together with the state that CartItems and the online order drive. A test should set BalanceModel after construction, then set it to null, and check that the displayed balance state follows both changes.